The XML doc comments on the message helpers in ValroVo.Tools have gone stale. TsTimeout's summary has its words in the wrong order and names a parameter "owner" that the method lacks. TsQuestion documents "message" instead of "question". IntelliSense shows misleading help, and the compiler probably warns about the mismatched param names.

TsTimeout takes message, window, maxTime and minTime, but its doc block still has a param entry called owner. That name probably comes from a sibling method, and it leaves the window parameter undocumented. The summary text 弹出消而且失 has its characters jumbled. It should read 弹出而且消失, meaning the box pops up and then disappears. TsQuestion takes question and owner, yet its doc lists message and owner. XML doc tooling matches param tags to parameters by name, so these entries attach to nothing and the real parameters show as undocumented.

The fix is comments only. I rename the param tags to match the real signatures and reorder the summary characters. I leave the method signatures alone, because renaming parameters could break callers that use named arguments. I keep the empty descriptions and the vague 当前 summary on TsQuestion as they are. There is no behaviour to test. A clean build with no doc-comment param warnings for these two methods is the check.